The UI test host stalls on certain dialogs. When an OnDialog handler is running for one dialog and that dialog's button opens another form, the second form never gets handled. The notice that the first send shows also goes unanswered. The send tests, including the new OAuth ones, need every such dialog answered so they can run unattended.

Right now the timer tick answers message boxes directly with Reply. For any other form it hands the form to OnDialog through host.BeginInvoke, so the handler runs on the message loop and not inside the tick. It guards this with a single Boolean, acting. That flag is meant to stop the same dialog from being dispatched again on later ticks. It also blocks every other form while the handler runs, so a dialog opened from inside the handled dialog is ignored and the run hangs. Message boxes still work because they are checked before the OnDialog branch.

I'll replace the Boolean with a read-only HashSet of forms. Add returns false for a form that is already being handled, so each form is still dispatched only once, while a different, nested form can get its own call. The Finally block removes the form, as it cleared the flag before. Separately, I'll answer BitMailPRO9.DialogTrial with OK in its own branch ahead of OnDialog, so tests don't need a handler for it. A test should open a nested dialog from an OnDialog handler and check that it gets handled, and should run a first send to completion.